The CNC diagnostic manager no longer matches the renamed data-type enum and the reworked value classes. It still refers to the old member names Bit, Int16 and Int32 and to the generic BitParameter, ByteParameter, Int16Parameter and Int32Parameter classes. The CNC parameter manager and its base class are being moved to the new names, so diagnostics need the same treatment. When a diagnostic is created from a data type, it should get a diagnostic-specific value object of the right size. Bool diagnostics, including those flagged with the controller's own bit code, must keep working.

Today CreateParameter switches on EnumPmcDataType. Bit, and the controller's bit code cast from ODBNCDIAG_DataType.DT_BIT, produce a BitParameter. Byte, Int16 and Int32 produce the matching generic parameter classes, and any other type returns null. The enum now uses Bool, Word and Long, the same names CncParameterManager is switching to. So the old members and the generic classes no longer line up. I map Bool and DT_BIT to a bool diagnostic, Byte to a byte diagnostic, Word to a short one and Long to an int one. Each is built from _ParameterNumber exactly as before.

I could reuse the CNC parameter classes, which CncParameterManager now creates as ByteCncParameter, ShortCncParameter and so on. I am not doing that. Diagnostics are a separate family, and that manager folds Bool into a byte-sized object, while diagnostics keep a real bool type. I also make the class partial, in line with CncParameterManager, CncParameterManagerBase and ProgramManagement. I drop the TISIS.MachineBackend.Wrapper using. That needs a check that ODBNCDIAG_DataType still resolves through another import, and that DT_BIT, once cast, does not equal the numeric value of Bool. If it did, the two case labels would collide and the file would not compile.

The null fallthrough stays, so Real and any other type still give no diagnostic object, and callers must keep handling that. Callers and other code that use the old class names or enum members still need a look. A test should check the resulting type for Bool, the DT_BIT cast, Byte, Word and Long, and that the number is passed through. It should also check that an unlisted type such as Real returns null.